Tidy up leftover noise in the settings and stats code without changing behaviour. A comment in the settings loader opens with a confused, self-answering question about read order. TotalKills prefixes every weapon counter with a redundant `this.`. Both make the code harder to read and maintain.

In LoadData the comment above the reads begins by asking whether volume or brightness is written first, then answers itself. That only leaves doubt about an order that must match the writer. The reads go InvertYAxis, brightness, musicVolume. I'll keep only the rule itself: both sides put brightness before musicVolume and must stay matched. The read calls stay exactly as they are, so saved data loads the same way. I should still check once that the save side really writes in that order.

TotalKills sums fifteen kill counters, each written as `this.X`. No local or parameter shadows them in a property getter, so dropping `this.` changes nothing. It only shortens a very long line. This fits the same cleanup elsewhere: dropping full namespace prefixes, needless casts and `== true`. No new tests are needed. Existing ones should confirm that settings still round-trip and that TotalKills still equals the sum of its counters.